In the statistics graph component, two private fields have names that say nothing about what they hold. `cas3` is the moment the current run started. `pocet_objektov2` is the total number of points plotted since the last reset. Next to `cas` and `pocet_objektov`, the trailing digits make it hard to tell which counter is thinned and which one drives the x scale. Give both fields descriptive Slovak names that match the rest of the naming. Keep the behaviour exactly the same.

Today `cas3` is written only in the reset routine, where it gets `Time.time`. `FixedUpdate` reads it to compute `cas` as the time elapsed since that reset. `pocet_objektov2` is zeroed in the same reset and incremented next to `pocet_objektov` each time a point is plotted. Its only reader is the x component of `transform.localScale`, through `1f + a * (b / (pocet_objektov2 * c))`. The two counters differ because only `pocet_objektov` is tested against the 700 threshold that triggers removing 100 random points. The scale counter probably keeps climbing and is never decremented. Nothing in the names says any of this, so the scale formula is easy to misread.

I am renaming `cas3` to `cas_zaciatku` ("start time") and `pocet_objektov2` to `pocet_objektov_celkom` ("total object count"). The Slovak wording and underscore style match `pocet_objektov` and `range_y_max`. I could merge the counters or comment the numbered names instead. Merging would change the scaling after thinning. A comment leaves the misleading name in place at every use. A plain rename keeps every expression intact.

Both fields are private, so the scene and prefabs hold no serialized data for them. No other file should need edits, though a search for the old names is worth a quick check. There is one risk in a rename like this: accidentally swapping the two counters, or the scale formula still reading the thinned one. A test should reset, plot more than 700 points, and check two things. The x scale should still follow the total plotted count. The elapsed time `cas` should restart from zero after each reset.